The summary window's position is saved to and restored from the registry under a value name that is spelled out by hand at both places it is used. The same kind of hand-typed value is repeated elsewhere, such as the space-replacement character for filters. These names and characters should each be defined once, so the read and the write cannot drift apart.

Today the summary form builds its registry value name by joining instanceID with the literal "winPosSummary". It does this when loading the stored "top,left" position and again on closing, where it writes GSTgraph.cpTo96 of Top and Left. The two strings match now, but nothing enforces that. A typo in either one would quietly break position restore, and no error would show. I plan to move the suffix into a shared constant on GSTstov, cRegKeyWinPosSumm, and use it for both the read and the write. The registry path stays an inline literal as before. I keep the constant's value at "winPosSummary" so existing users keep their saved positions.

The same cleanup applies to the '·' character passed to GST.ReplSpcInSingleQuotes in Program and in the two test helpers. Those calls get GSTstov.cReplSpcInQuery, so the tests and the app always build filters the same way. Separately, I rename EmbeddedAssembly.Load2 to Load and update its one caller in Program. I'd want a test that saves a position and reloads it under the same instanceID. The existing filter tests should pass unchanged.